When a project is loaded, the saved control states are not put back on the right controls in the main window: every saved entry ends up aimed at the same element. The "project was not closed" information path also never runs. Loading should restore each saved control by its name and report an unclean close.

In the loop over pj.PjGuiObj.Controls, the lookup ignores ctrl entirely. It takes the first Grid under C513.A.w500 and uses that grid's Name as ctrlRef. It then takes the first TabItem and uses it as objRef. So each saved GuiControl points at the same TabItem, and the TextBox and other type checks that follow probably never match what was saved. I want each entry to resolve to the element whose name matches ctrl.Name. FindVisualChild cannot do that, because it only searches by type. LogicalTreeHelper.FindLogicalNode searches by name from the window. A control saved with a null or empty name should match nothing, so I check for that before the search and leave objRef null. A name with no matching element also returns null, and the existing null check already skips it.

Further down, pj.WasClosed is set to true no matter what, so the !pj.WasClosed branch is dead code. RdProjectInfo already sets bTf as an out parameter, which is probably the saved closed state, so I assign that instead. Tests should check that a saved TextBox value returns to the box with that name, and that an entry with no name is skipped. They should also check that a project whose info reads as not closed reaches the information branch.